The result status that means a call worked is being renamed from "Ok" to "Success" across the project. The doc comments here still say "Ok", so they would describe the results of GetServerInfo and GetLocalVolumes with a name that no longer exists and mislead readers.

Two comments in this file still name the success value "Ok". The first sits beside the result-code mapping. It explains that "4" and "80001013" map to NothingFound, "1" to NothingDone, "80001011" to GaucheCredentialsFailed, and any other non-zero text to GaucheError. It ends by saying that callers such as GetServerInfo treat all of these as not Ok. The second is the summary on the disconnect routine. It says that when no local volume matches both snapshot and group, the Ok result from GetLocalVolumes is returned unchanged.

The success value is probably being renamed to Success in the result type elsewhere. Any code here that compares against or returns that value must move to the new name as well, or it will not build. That still needs a look. Nothing in this file's behaviour changes: the string mapping and the no-match path stay as they are. So I only swap the word in both comments and keep their meaning. A compile is the real check. Beyond that, I would search for any leftover "Ok" references to the result value.